Replacing the municipality logo a second time only works if the program sits in a folder whose path has a particular length. When a logo is already stored, the name for the new file is taken by cutting a fixed number of characters off the stored path. In any other install folder the name comes out wrong, and the second save misbehaves. The new logo should get the next numbered name wherever the program is installed. The main window and the municipality record should then show it, and the test should cover two saves in a row.

When Txt_icono already holds a path, Cat_ParamMunicipio gets the file name with Right(text, Length - 20). That assumes the stored path always starts with exactly 20 characters of folder. The rest is split into a 4-letter stem, a counter and a 4-character extension, so "Logo3.jpg" becomes "Logo4" and "Logo.jpg" becomes "Logo0". The 20 only fits one particular program folder. With a longer path, folder fragments leak into nombrefoto. With a shorter one, the cut eats into the name. The stem and counter are then taken from the wrong text. The existing test saves only once, when Txt_icono is probably still empty, so it never reaches this branch.

The fix is to take what follows the last backslash: Mid(text, InStrRev(text, "\") + 1). If no backslash is present, InStrRev returns 0 and Mid starts at 1, giving the whole string, which is reasonable. I could compute the prefix length from the actual application folder instead. That still assumes the stored path was written from the same folder, though, and a path saved before the program moved would break it. Splitting on the last separator depends only on the stored value.

The stem and counter parsing after that stays as it is. It still assumes a 4-letter stem and a 4-character extension such as ".jpg". The code comment describing the prefix needs rewriting to match. The first save already stores a path ending in "Foto\Logo.jpg"? That is an inference from the "Logo.jpg" example, and I should check it rather than assume it.

In the test, the single save becomes a loop over widths 8 and 5. Each pass writes a fresh Bitmap(ancho, 6) to the temp JPEG, selects it through Btn_Seleccionar, and saves, expecting "Datos guardados exitosamente". It then reopens padre and checks that Pbx_logoMunic and Pct_Icono both have width ancho. Different widths prove the second image really replaced the first rather than the old file being reused. After the loop, FicMu_Path in FICHA_MUNICIPAL should end with "\Foto\Logo0.jpg". That pins down the name produced by the second save, independent of where the test runs. The Finally cleanup that resets FicMu_Path stays.